Several CPU-specific classes read the deterministic cache parameters leaf (CPUID function 4) through a wrapper that hardwires that one leaf. We want every call site to go through one general CPUID wrapper where the leaf is given explicitly. Then the leaf is visible where it is read, and one helper serves all leaves.

Right now this loop builds a CPUID_EAX4 object for each subleaf i from 0 to 7 and calls Invoke(i, bytes). That fills a buffer of ENABLE_ENHANCED_SPEEDSTEP bytes. EAX, EBX and ECX are then assembled little-endian from bytes 0–3, 4–7 and 8–11. The only reason the class exists is to pin the leaf to 4. The same pattern appears in several other CPU classes and in window code. So the shared CPUID_EAX type takes the leaf in its constructor, and the subleaf goes through ECX(i, buffer). I switch this site to new CPUID_EAX(4) with ECX(i, bytes) and keep the buffer and the decoding exactly as they are.

ENABLE_ENHANCED_SPEEDSTEP is used as both the buffer length and the third-byte shift, and both rely on its value being 16. I leave that alone here. The other call sites move to the same form. Some now-unused using directives go away, and the constant in another class loses its `new` modifier, which probably means the base-class constant it hid is gone. Whether CPUID_EAX4 still has callers needs a check. A test should confirm that CPUID_EAX(4).ECX(i, …) returns the same sixteen bytes as before for each subleaf i.